On Mono, text that is drawn with vertical direction ends up outside its target rectangle, so vertical labels are misplaced or missing. The same labels look right on .NET on Windows. Vertical text should sit inside its cell on Mono as well.

The drawing helper in clsCommon builds a StringFormat from the caller's alignment, line alignment and format flags, then draws strText with a SolidBrush, clipping when bClip is set. When sff includes StringFormatFlags.DirectionVertical, libgdiplus under Mono lays the string out outside the rectangle, so the text lands somewhere else. Rather than compute rotated coordinates myself, I can imitate vertical text. On Mono only, which I detect with Type.GetType("Mono.Runtime"), I put a vbCrLf between every character and drop the DirectionVertical flag. A horizontal layout then stacks one character per line.

Dropping the flag swaps the meaning of the two alignments, so I swap sa and saLine to keep the same placement as a real vertical layout. I concatenate with "" so that a Nothing strText becomes an empty string before ToCharArray. Windows keeps the native path unchanged. For tests, the point to pin down is that vertical text ends up inside its rectangle on Mono. Because the rendering problem is in libgdiplus, that probably needs a visual check.